The app does not work properly under Mono. No incoming serial data is ever shown, because the port never reports that data has arrived. Opening a port fails when the line-ending option is set to none. Status messages such as "已连接: <port>" get overwritten by a generic port-state text. It should receive data, open with any line-ending choice and keep its status messages, so it runs the same as on Windows.

On Mono, SerialPort's DataReceived event probably never fires, so SerialPortOnDataReceived is never called and nothing reaches the receive queue. The simplest fix that leaves Windows alone is this: when Type.GetType("Mono.Runtime") is non-null, also hook a tick handler on uiTimer that calls SerialPortOnDataReceived(serialPort, null). I register it before the FlushReceiveQueue handler so each tick reads and then flushes. The timer already starts when the port opens, so this reuses existing plumbing and needs no separate polling thread. The handler must cope with a null event-args value and with no bytes waiting. That still needs a check.

Opening fails because setting SerialPort.NewLine to an empty string probably throws. So I only assign it when GetNewlineText() is non-empty and keep the default otherwise. The UI refresh method writes statusLabel.Text with "串口已打开"/"未连接", which clobbers whatever SetStatus wrote. I drop that line.

Tests should cover three things under Mono: the port opens with no error box, sensor bytes show up in the UI, and the status text survives a refresh.